The tutorial's scripted input sequence is written out twice: once inline in PastTutorial and again as a private array in PlayStandardTest. If the tutorial's steps or timings change, the two copies can drift apart. Tests should share one definition of how a new player plays the tutorial.

Today PastTutorial builds a fresh data folder and passes the tutorial commands to Game inline: three drags on column3 and column0 separated by waits, then a tap on unlockPuzzleAnimation and a final wait. PlayStandardTest keeps its own identical private array, which it prepends to other commands through AfterTutorial using a manual CopyTo into a new array. Nothing keeps the two copies in step. I'll move the sequence into Play as a public static readonly string array and have PastTutorial pass it to Game. That works if Game takes a params string array, which its call style suggests but I should check. Keeping an array rather than a helper that returns a data folder matters, because PlayStandardTest appends more commands in the same run rather than starting a second one.

PlayStandardTest then drops its private copy, and AfterTutorial becomes Play.Tutorial concatenated with the extra commands. That needs System.Linq. Since the field is a shared readonly array, its elements can still be changed, so callers must copy it and never edit it in place. Concat followed by ToArray does copy. I should also update the doc comment, which says the sequence follows what TutorialTest plays, because it now sits beside the field. Existing tests should still pass unchanged: PastTutorial should still open on the main menu, and AfterTutorial runs should still reach the starter pack's first puzzle before their own steps.